The stock report PDF fails whenever there is no "logo.png" next to the program, because its header always tries to load that file. It should use the logo configured in the application settings, and leave the logo out when none is set or the file is missing. The "Stock" export from the main window also needs a simple synchronous way to produce the stock sheet. Its totals should cover every product passed in: stock value at sale price, value at purchase cost, margin, item count and alert count.

In `GenerateInventoryReport`, the header row always draws `Image("logo.png")` in a 64-wide constant item. That relative path depends on the working directory. On any install without that file, or where the user set a different logo, QuestPDF cannot load the image and the whole export fails. I will read the logo from `AppConfig.LogoPath`. I will add the constant item only when `AppConfig.HasLogo` is true and `File.Exists` confirms the file. I could wrap the image call in a try/catch instead, but the explicit check is clearer. It also avoids leaving an empty 64-wide slot in the header.

For the main window's "Stock" export I want a synchronous entry point, `GenerateStockPdf`, that takes the product list, a path and an optional variants map. It works out the inputs and delegates to the existing report rather than building a second layout. Sale value is `Quantity * Price` and cost value is `PrixAchat * Quantity`, both over every product passed in. Margin is their difference, and items is the summed quantity. The alert count uses `IsStockBas || IsRupture`, so a product that is both counts once. The caller is synchronous, so I block with `GetAwaiter().GetResult()`. A small `GeneratePdf` helper runs document composition inside `Task.Run`, which probably keeps the blocking call from deadlocking on a UI context. I will also add A4-landscape page constants in centimetres for the report format.

The main-window export and any other callers still need a look, and so does how the variants map is built. Tests should check that a report generates with no logo configured and with a configured path that does not exist. They should check the totals on a small product set, and that a product that is both low and out of stock adds one to the alert count. An empty list should give zero totals without error.